The example host for the RPN calculator can only be driven from its console: Main starts the activity and then reads commands from standard input in a loop. That makes it impossible to write automated tests that start the app and drive it as a user would by tapping, holding, pausing, restarting and drawing, then check what happened. We want a test project to be able to start a fresh app, optionally opening a file, run host commands one at a time and see whether each was understood. Tests also need to reach the live activity, its view and any open dialog. Console behaviour should stay the same.

Right now everything in Program happens inside Main. Main installs the MainLoop as the SynchronizationContext, parses its arguments for a file, and subscribes handlers to Host.DialogShown and Host.ActivityStarted. It then calls Start with an Intent built from the file, or with null. Last, it reads console lines, parses each with Parse, runs the resulting Action and calls WaitIdle. The activity, the EverythingView accessor and the OpenDialog accessor are all private statics. A test assembly has no way in except by calling Main and feeding it stdin, and that is no good for xunit.

So I'll split Main along its natural seams. The body of the read loop becomes a public Execute(string line). It returns true for a blank line or a command that ran, and false when Parse returns null or throws a FormatException, IndexOutOfRangeException or ArgumentException. After a command runs it still calls WaitIdle, so callers get back an idle app. Main's loop then shrinks to printing the same "unknown command or bad arguments: " message when Execute returns false, so console output does not change. I'll also add a public Start(string file) that builds the ActionView intent through FileUri, just as Main did. Main calls it, and so can tests. The "restart" command calls Start(null), and that becomes ambiguous between the two overloads, so I'll cast it to Intent.

The event subscriptions are the tricky part. If they stayed in Main, a test that never calls Main would never record dialogs or pending requests. If I moved them into Start, every restart would add another handler, and each dialog would be logged and added to the list more than once. A static constructor runs exactly once, before anything in Program is touched, so that is where they go. The SynchronizationContext install moves into Start(Intent) instead of Main. xunit may run tests on different threads, and SetSynchronizationContext is per thread, so setting it on each start keeps continuations on the loop no matter which thread called. Start should also clear dialogs. Otherwise a dialog left showing by an earlier test could still be the one OpenDialog finds. The catch is that a console restart now drops earlier dialogs too. That seems right, because they belonged to the old activity.

For access, I'll add a public Activity property and make Everything and OpenDialog public. I'll keep the activity field private so tests can't swap it out. Parse, Describe and WaitIdle stay internal details.

Some edge cases. Execute on whitespace alone returns true, the same way the old loop silently skipped it. pendingRequest is not reset in Start. I'll leave that alone and maybe look at it later if a test trips over it. These statics make the program a singleton, so tests must not run in parallel, and the test assembly has to disable parallelization. Each test should also point Host.DataPath at a fresh temp directory before starting, so preferences don't leak between tests.

A first test should pin down the basic path. Start with no file, check that the view reports Loaded, push 4, 2 and Enter through the stack actions, then run "draw" to a PNG inside the data path and assert that Execute accepted it. Then decode the image and check that its width equals Host.WidthPixels and that it holds more than a handful of distinct colours, so we know the keypad and stack really rendered. Finally, check that X reads "42".